When the panel-wall option is selected but the strength/thickness box is empty, drawing a wall should be refused with a message instead of creating a bad wall or breaking input. After the user fills in a value, drawing should continue normally without reopening the form.

The test selects radioButton51, clears textBox1 and draws twice. It answers a dialog each time through Ui.Answer. The first draw is horizontal, from (72,1008) to (216,1008). The second is vertical, from (72,1008) to (72,900). My plan is to pin down two things. First, neither x1F_Wall nor y1F_Wall gains an entry, so their coun values sum to zero. Second, the form stays usable. I don't want the refusal to leave the drawing state stuck, for example a half-started line or a flag that blocks later clicks. So after textBox1 is set to "2.5", a plain Draw from (72,900) to (216,900) has to land in x1F_Wall.ichi row 1 as 72, 900, 216, 900, 1.

I check both directions because horizontal and vertical walls go into separate tables and may take separate code paths. A guard on only one of them would slip past a single-direction test. The draws are wrapped in Ui.Answer because a message box is probably raised. The last draw runs unwrapped, which confirms no dialog appears once a value is present. This is a regression test only; whether the production guard already covers this still needs checking.